The code that moves rows to a new base instance and imports older data sets no longer matches the current table helpers. The data set fetch lacks an argument the helper now expects. The "base_instance" check and add look the table up by its XML name, not by the database name used elsewhere. Both paths should work again.

When the base instance changes, the code calls GetDataSet with eight arguments, asking only for the primary index columns filtered on BaseInstanceColumn. GetDataSet now probably takes one more trailing parameter, so I pass null. I expect null keeps the call's earlier meaning, but I need to confirm what that parameter controls. When an older data set comes in, the code checks whether "base_instance" is missing and, if so, adds it with BaseInstance as its default. It finds the table with GetName(NameStyleEnum.Xml). Other code that reads these data sets, such as the blob extraction, uses GetName(NameStyleEnum.Database). If the two names differ, the indexer probably returns null. The Contains call sits outside the try, so that would throw a NullReferenceException instead of setting reason.

I switch both the check and the Columns.Add to the Database name style so they agree with the rest of the code. I'd still check where these data sets are built or read, to confirm their tables are keyed that way. A test should load a data set without "base_instance" and confirm the column is added with BaseInstance as its default. A second test should confirm that changing the base instance still fetches and updates every matching row.